The method that sends an email and records the message mails it out before checking whether the caller is an MRXManager or MRXDBAdmistrator, so a caller that gets "Illegal Access" back has still had its email sent. Also, when creating the message record fails, the code carries on and the original error is lost. Both should stop early and report correctly.

Right now the method reads the SMTP server with GetMailServer and hands everything to EmailWorker.Send before looking at AccessProtection. The caller can get -1 and "Illegal Access" even though the mail has already gone out. I am moving the server lookup and the send to just after the permission check, so a rejected caller gets no mail sent. I am not dropping the send or changing its arguments. Only its position changes, and an allowed caller still gets the same send before the database work.

Inside the try block, AddMessageRecord's return value is replaced straight away by AddMessageToRecord. That call runs even if the first one failed and nMessageID is still -1, and it may also overwrite szError. I am returning nRetVal as soon as it is negative, so the first error and its message reach the caller. Tests should check three things. A caller without either role gets -1 and "Illegal Access", and no send is triggered. A failing AddMessageRecord returns its own code with AddMessageToRecord never called. A normal run still sends the mail and writes both records.